When an equipment's tips panel opens for a piece that belongs to a suit, the suit tiers do not show up properly on its suit board. Players cannot see what bonuses the set gives. The tips should show the suit board with each tier's attributes visible. A test should cover this.

In the tips code, the loop that calls equipAttr.ShowSuitAttr for each suit tier in list runs first, and ShowSuit() is called only after that loop. Probably ShowSuit resets or hides the suit-attribute rows while it sets up the suit board. That would undo the visibility the loop just set, so the tier rows end up inactive. I want to call ShowSuit() before the loop so the per-tier rows are filled last. I should still check what ShowSuit touches. Moving the call seems a smaller fix than changing ShowSuit's internals.

For the test, I will set equip record 1003 to suit 7 and put a two-piece tier (condition 2) into the equip_suit_ map under MathUtil.JointInt(7, 2). Then I open ItemTips for equip item 2 and let it run for 20 frames. After that I assert that suitBoardObj is active and that suitAttr[0].attrObj is active. The second assert is the one that catches the ordering bug.